After a disconnect and reconnect, a late callback from the connect attempt that was abandoned can still be taken as a result for the client. It can make the new connection look failed or connected when it is not. Only the current attempt should count.

Today `ConnectionThread` casts `ar.AsyncState` back to `Client` and calls `EndConnect` on `_this.client`. That field always holds the newest `TcpClient`, because the connect method sets `this.client = new TcpClient()` before each `BeginConnect`. So a callback from a socket that `Disconnect` has given up on is applied to the new one. Its `EndConnect` will probably throw, or the old outcome gets reported as the current connection's state. The state object holds nothing that tells the two attempts apart, since it is the same `Client` every time.

My fix is to pass the specific `TcpClient` as the async state. In the callback I return early when it is no longer the current `client`. Before that I take `_this` as `this`, because the state no longer carries the `Client`. I don't need a generation counter, because comparing the socket instance already identifies the attempt. A test should cover this: disconnect while a connect is pending, reconnect, and check that the stale callback leaves the new connection's state alone. Other tests that rely on heartbeat and reply timing may need their ordering tightened.